When the code walks data grid cells and reads their content, it only finds cells whose template holds a GsTextBlock. Cells that show a GsDateTimePicker or a GsTextBox come back with nothing, so their values are missed. Those cells should be picked up as well.

For each cell, the code gets the column's ContentPresenter for the row and calls GetVisualChild<GsTextBlock> on it. If the template uses a different control, the lookup returns null and the cell is quietly treated as empty. I want to keep the text block lookup first, since that is the common case. Only when it returns null do I try GsDateTimePicker, and then GsTextBox, storing the result in the same objTextBlock variable. Adding a separate variable and code path for each control type would repeat the whole block, so I prefer the fallback chain.

I need to check that objTextBlock's declared type can hold all three control types. The `is GsTextBlock` branch that follows will not handle the new hits, so the code after it has to deal with pickers and text boxes; I still need to look at that. A test should cover a grid with text-block, date-picker and text-box columns and check that each cell's value is read.